When a site is picked from the list and the service does not find it, the view model assumes the lookup worked and reads from a missing result, which probably ends in an exception. The same position and yearly-irradiation loading is written twice, once for a loaded project and once for a picked site. The two copies differ: only the picked-site copy tells the UI that longitude, latitude and irradiation changed. Both paths should behave the same. A missing site or missing raw data should leave the values as they are, and the UI should always get the update.

Two places in this view model read a site's raw data. When a project is loaded, the code calls m_StandortService.GetStandortById(ortId) and checks Erfolgreich and Daten. It then calls GetRohdaten with the site's RohdatenId and checks that answer the same way. After that it sets m_Model.Ort, Laengengrad and Breitengrad, and sets Einstrahlung to the sum of the Einstrahlungen values. It raises no property change. When a site is chosen in the list, the code sets Ort = vm.Id and then chains GetStandortById(vm.Id).Daten.RohdatenId straight into GetRohdaten. It checks only the raw-data answer, then sets the three values and raises RaisePropertyChanged for Laengengrad, Breitengrad and Einstrahlung.

That chaining is the main fault. If the site lookup fails or returns no Daten, the selection path dereferences null before any check runs. The loaded-project path has the opposite gap: it fills the model but never notifies. Whether the UI shows the new position there depends on other code, which I still need to check; probably it does not refresh those three fields. The comment in the selection path even says it reads the data "as ProjektGeladen reads them", yet the two copies have already drifted apart.

I don't want to patch each copy separately, because they would drift again. I'll move the loading into one private method that takes the site id. It carries both null and success checks, writes Ort, position and the irradiation sum, and then raises the three property changes. Both call sites become a single call with ortId or vm.Id. Raising the notifications during project load costs little. At worst it causes a redundant refresh while the view model is still being set up. Setting m_Model.Ort inside the method also on selection is harmless, since antwortStandort.Daten.Id should match vm.Id, which the Ort setter has already written.

Edge cases. If the site or its raw data is missing, nothing is written, so the previous values stay. In the selection path, that means Ort already points to the new site while position and irradiation still belong to the old one. I'll state this in the method's doc comment rather than hide it. An empty Einstrahlungen list sums to zero, which is acceptable. If Einstrahlungen itself were null, Select would throw. That matches today's behaviour, so I leave it alone. The selection handler still publishes OrtAuswahlChangedEvent after the load, whatever the outcome, and EinstrahlungsAnpassungMax is untouched.

Tests should cover a few cases. Selecting a site whose lookup fails, or returns no Daten, must not throw, and the earlier Laengengrad, Breitengrad and Einstrahlung must stay. Loading a project for a known site should raise PropertyChanged for those three properties and set Ort to the site's Id. With Einstrahlungen of 80, 120 and 100, Einstrahlung should come out as 300 in both paths. A raw-data failure after a successful site lookup should also leave the values unchanged.